The OnEnter method of this PlayMaker action stores each comparison of sideToLook.Value against a side code ("RS", "LS", "TS", "BS", "TR", "TL", "BR", "BL") in its own throwaway local, flag through flag8, and then tests that local on the next line. The pattern is noisy and hard to scan, and the same style appears in other actions in the project. The method should be tidied so each branch reads as a direct condition on the side code. Behaviour must not change: every side code produces the same offset of finishPos by dX and dY as it does now.

OnEnter compares sideToLook.Value with eight two-letter codes. For each one it assigns the result to a local bool and then branches on that bool. A matching branch writes a new Vector3 into storeNewFinishPos. The vector adds or subtracts dX on x and dY on y depending on the code, and z always stays at finishPos.Value.z. The locals are never read again, so they only add lines and make the eight branches harder to compare. The same habit shows up in sibling actions that use the same cleanup: locals wrapping useAlphaMap.Value, InputMT.GetMouseButton results, distance checks and scaleMultiplier checks.

I want to inline each comparison into its if. I am deliberately not restructuring into else-if chains or a switch on sideToLook.Value, even though the repeated independent ifs invite it. Today every if is evaluated on its own, and the last matching branch wins. Because each check is an exact string equality against a distinct literal, at most one can match. A switch would probably behave the same, but keeping independent ifs makes the change purely mechanical and leaves nothing to argue about. If sideToLook matches none of the codes, storeNewFinishPos is left untouched, and that must still hold. Inlining keeps evaluation order and the number of reads of sideToLook.Value the same, since each local was read exactly once.

The other actions get the same treatment, and the remaining files with this pattern still need a look. A test should pin down, for each of the eight codes, the exact x and y offsets and the unchanged z. It should also cover the no-match case where the stored value is not overwritten, so any later refactor into a switch can be checked against it.